Looking up a user profile by external id does not reliably use the id the caller set, so the wrong user or no user comes back. Fetching responsibility info also hands nothing back to the caller, who never sees the responsibilities (and now their roles) that were loaded.

The external-id lookup passes muserExternalId to getUserProfileByUserExternalId. That member is probably not what the public UserExternalId property fills, so the query may run with a stale or empty value. I want the call to read the UserExternalId property so it uses whatever the caller set. The lErrNo contract in the comment stays as it is: 1612 for a user with no responsibilities, 1601 for no match.

In getResponsibilityInfo, oResponsibility.getInfo fills its own collection, and each entry now carries its Role, loaded through Role.getInfo and getRemainingParts. The function returns True but never assigns theResponsibility, so the caller gets nothing. I will copy oResponsibility's collection into theResponsibility once getInfo succeeds. First I need to confirm that the field I read is exactly the one getInfo fills, because its name is spelled oddly there. A test should look up a known external id and check that the right profile loads. It should also check that theResponsibility holds entries keyed by responsibility id, each with its role filled in.